When the transaction status check comes back without a state object, the MFAO page crashes on a thread-pool thread. The wanted behaviour is that a missing state counts as failure, so the user sees the generic alert rather than an app crash.

The code reads `this.statusTransactionState.Result` on a thread-pool thread. Depending on it, the code marshals navigation or an alert to the main thread with `Device.BeginInvokeOnMainThread`. In the failure branch it reads `this.statusTransactionState.IsUnsuccessPage == true`. Both reads assume the state object is non-null. If the status call yields nothing, probably from a network or parse failure, the first read throws a NullReferenceException off the UI thread, and that likely takes the app down.

I'll guard the success test with an explicit null check, so a null state falls into the else branch. Inside that branch I'll use `?.IsUnsuccessPage == true`. The existing comment already says anything other than true shows only the generic alert, and null-propagation keeps that meaning without restructuring. The alternative is an early return when the state is null, but that would skip the alert entirely, and the user would get no feedback. A test should set the state to null and check that the generic alert appears, with no exception and no error page.